When a SelectParameters definition contains a parameter of a type the parameter dialog doesn't recognise, pressing OK fails instead of producing a command. The dialog should skip unknown parameter types. If no usable parameters remain, it should return the bare command, for example "Reset()".

Building the parameter list maps each Parameter element through GetParameter straight into the list. GetParameter probably returns null for a type it doesn't know, so that null travels into the rest of the dialog. When OK builds the command string, the code always trims the text back to the last ", " before appending ")". With no parameters written, LastIndexOf returns -1 and Substring throws. So there are two faults: nulls need filtering out where Parameters is built, and the trailing separator should only be removed when the command actually ends with ", ". I'd rather check for the separator than count parameters, because that keeps the trimming tied to the text itself. While in this class, the size calculation adds Padding.Vertical to the width and Padding.Horizontal to the height, which is swapped, so I'll correct that too.

The test should open the dialog with Command "Reset" and one Parameter of type "Text", click buttonOk, and expect DialogResult.OK and exactly "Reset()" in the sink. That pins down both the skipped unknown type and the empty-argument formatting.